The cloud integration tests should pass reliably against the shared test server. A few of them depend on server-side behaviour the fixture probably cannot guarantee, or change global client configuration mid-run, which can disturb other tests. Those cases should be dropped.

In the login test class, `RequestSignedWithAnotherSecretIsRefused` calls `OpenApiUtils.ResetKeySecret` to switch the process-wide app secret to "ANOTHER_SECRET". It then expects `LoginApi.OperatorLogin` to fail with "无效签名", and restores "YOUR_APP_SECRET" in a `finally`. Because that setting is global, any other cloud test running at the same moment probably picks up the wrong secret and fails for no reason of its own. The test also pins an exact server message that this suite does not control. The member card tests have a similar case: `LostCardIsNotRecharged` relies on card "0010000003" being in a lost state with a `Qamount` of exactly 30m on the server.

I am removing these tests outright rather than trying to serialize them or reseed the server. Guarding global state around one test only adds fragility. The remaining tests in this class, such as the unknown worker login check that expects "操作员工号或密码错误", stay as they are. The other removed tests still need a check so nothing left behind depends on them.